On machines without Segoe Script, the prediction box comes up empty after Recognize. The font falls back to a default, and at its current size the text does not fit the small label, so nothing is drawn. The recognised digit should always be visible, whichever font is installed.

PredictionResult is a 76×76 label with a Fixed3D border, placed at 10,10 inside the 96×96 PredictionPanel, and it centres the digit using a 50 pt "Segoe Script" font. Where that font is missing, GDI+ substitutes a default. By my reckoning, the client area left inside the 3D border is 72 pixels. At 50 pt the fallback font's line is taller than that, and the label then draws nothing, so the user sees a blank gray box even though PredictionResult.Text is correct.

I could enlarge the label or panel, but they are sized to match the other panels, so lowering the font to 40 pt is the smallest fix. At that size the fallback's line height should fit inside the 72-pixel area. I am updating the comment to record that constraint so nobody bumps the size back up. Tests only check PredictionResult.Text, not how it renders, so this remains a visual check on a machine without the font.